The XBRL import classes each log through LogWriter with their own choice of LogType names, and these have drifted apart. One importer uses MESSAGE, ERROR, TRACE and INFORMATION, another uses INFO and DEBUG, and others use Message, WarningMessage, RunTime, Detail, Verbose, Debug, Info or Success. Severity therefore depends on which importer wrote the entry, and the log cannot be filtered consistently. All importers should log against one shared set of levels: information, warning, error, and a deep level for per-record detail. The message texts should stay exactly as they are.

In the Nota Integrativa situations importer, LogWriter.Instance.Add is called with a mix of upper-case LogType members. MESSAGE is used when the source is missing and for the closing "Totale record letti … scritti …" summary. ERROR is used in the catch block and for the missing-situation, missing-model and generic failure branches. TRACE is used for the per-record "Elaborato record n." line, and INFORMATION for the note that a chapter text of 8192 characters has been truncated. The sibling importers use different names for the same intent, so LogType is being narrowed to a common vocabulary, and every call site has to be mapped onto it.

My mapping in this file works like this. The missing-source message, the truncation notice and the totals line become Information. All four error sites become Error. The per-record progress trace becomes DeepLevelInformation. Anything that was effectively noise-level progress goes to the deep level, so it can be suppressed, and user-facing notices stay at Information. I could keep aliases on the old names, but that would preserve the inconsistency this change is meant to remove. Renaming the call sites outright makes the old names fail to compile wherever they are still used, which is what I want.

Elsewhere the mapping is not always a clean rename, and I should be careful there. The accounting-activities importer maps RunTime, including its catch blocks, to DeepLevelInformation rather than Error. It also maps the totals line from WarningMessage to Warning, so that importer keeps its own levels. The CEE situations importer turns a per-record Success into Information rather than the deep level. Those are the choices being made in those files. I only need to check that the other importers compile and use the agreed members. The logger's level filtering and any configuration that refers to old level names still need a look, since the new names may not match existing thresholds.

A test here should check message text and level together. A missing source logs Information, an exception logs Error, and each processed record logs DeepLevelInformation. A tag value of exactly 8192 characters on an "NI" dictionary type logs the truncation notice at Information, and the totals line is Information. A compile check on the whole solution will catch any remaining references to the removed LogType names.